The Altair channel can be initialized and deactivated, but it has no activation step of its own, so activating it never brings up the log creator, device and ports. Activation should do that setup, mark the channel Active on success and cleanly deactivate on failure.

Today the channel class overrides OnInitialize and OnDeactivate, but there is no OnActivate taking the SessionContext of ActivateDeactivateAllSettingsParameters. The helpers AltairProcessSetup, SetupDevice and ActivatePorts already exist, but nothing calls them in sequence. The comment I am leaving says the order is a guess. It is the log creator first, since it supplies the ports, then device setup over AT, then opening the protocol and trace ports. I chain them with short-circuit && so a later step never runs after an earlier one fails. On success I set ChannelState to Active. Otherwise I call Deactivated() rather than inventing a separate failure state, reusing the existing teardown path.

The file also needs its usings adjusted. The Userspace.General import goes. An alias pins IPort to NORRIRA.Equipment.Altair.Port.IPort, probably because another imported namespace also has an IPort. A test should cover each helper returning false and check that the later helpers are skipped, that Deactivated runs, and that the state is Active only when all three succeed.